When stock valuation is run per location, transfers are handled wrongly. Stock sent out of a selected location to any other location is never shown as leaving it, so that location's closing quantity and value come out too high. Meanwhile, transfers arriving at the selected locations are also shown as issues at whichever location they came from, even when that location was not selected. The valuation should count transfers into the selected locations as receipts there and transfers out of them as issues there, so each location's figures match its real movements.

With `_withLocationGroup` set, the valuation fetches one transfer list, `sourceLocationList`, from `sourceLocSel`. It then uses that list twice: once for receipts at the destination and again in the "Source Location" block, grouped by `iSourceLocationID` and `vSourceLOC`, for issues at the source. The comment there says each transfer row counts both ways. That only holds if the list holds every transfer touching the selected locations. `sourceLocSel` is probably filtered to transfers whose destination is in `LocationSel`; I still need to confirm that against its setup. If it is, outgoing transfers to locations outside the selection never reach the issue side. Incoming transfers then produce issue rows at sources that may not be in the selection at all.

`StockTransferSQL` already exposes `SourceLocationID`. So I will build a second selector, `outgoingTransferSel`, with that set to `LocationSel`. It gets the same item, group, category and `Upto` filters as the first, and is fetched only under `_withLocationGroup`. The "Source Location" loop will iterate over it. I prefer this to one unfiltered fetch split in memory: it keeps the filtering in SQL and matches how the receipt side is already fetched. It also leaves the cross-location case alone, where receipts and issues would cancel, so neither list is fetched then. I will rewrite the comment to say which list serves which side.

A transfer between two selected locations will show up in both lists. That is correct: a receipt at one and an issue at the other. The batch side is being corrected alongside this. The batch transfer query now joins `itembatchtransaction` on document, line and destination location. Before, it joined on document alone, which could repeat rows. The batch average rate now sums `dBatchAmount` rather than the line's `dAmount`, so a line split over several batches is not overvalued.

A test should cover a transfer from a selected location to an unselected one and check that the source's closing stock drops by the transferred quantity and amount. A transfer into a selected location from an unselected one should add only a receipt and no issue row for the unselected source. A transfer between two selected locations should net out per location as expected.